The placement of a region's industrial and rural zone centers is not reproducible. The same world and seed can give different centers from one run to the next. The search runs on a worker thread and draws from the world's deterministic random generator while the main thread may be drawing from that generator too. It also picks candidate tiles from lists that the sampling threads fill in no fixed order. Zone placement should come out the same for a given seed every time, and it should not disturb the world's random sequence in unpredictable ways.

Right now `Setup` resets `_waitHandle` and queues `SetupWorker` on the thread pool. The worker fills `_validTiles` and `_preferredTiles` through `ValidateTiles` and then calls `TryFindCenters`. That method takes `ManagerBehaviour<World>.instance.deterministicRandom` directly and draws up to `findCentersPanic` pairs from it. There are two sources of nondeterminism here. The first is that the world's generator is shared with the main thread, which races the worker for draws, so how many numbers each side consumes depends on timing. This also shifts every later main-thread draw. The second is that the sampling threads append to the tile lists in arbitrary order, so even an identical random sequence would index different tiles.

I'll give `RegionZones` its own `System.Random`, stored in a field. `Setup` seeds it on the main thread with one `Next()` from the world's generator, before queuing the worker. That way the world's sequence advances by exactly one draw per setup, at a deterministic point. The worker then touches only its private generator. I could instead lock around the shared generator, but a lock would only serialize access. The interleaving between threads would still vary from run to run.

After `ValidateTiles` returns, the worker sorts both lists. Ints have a total order, so the result is the same whatever the thread scheduling was. The `IGNORE_DISTANCE` fallback draws from the same private generator after the first attempt, which is fine because the sequence is fixed. The doc comment on `TryFindCenters` needs to mention the new source. A test should run setup twice on the same seed, with varied thread timing, and assert the same centers each time. It should also check that the world generator's next value after setup is the same across runs.